On the PETManagement screen, picking a user in the user lookup and searching does not filter by that user. The search should use the code the lookup posts in its hidden field, while the lookup's text box keeps showing the user's name. Otherwise searches by a picked user return the wrong results.

The user lookup on PETManagement has two form elements: a hidden code field, hdnUserLookupHidden, and a visible text box, txtUserLookupText. When the form is bound in UpdateValueNodes, the search criterion SearchCriteria.Value.UserCode should get the posted code, and Model.Username should get the shown name. The symptom suggests the binding probably wires these the wrong way round, or feeds the text box's name into UserCode, so the search compares codes against a display name. I still need to look at how InitializeUserLookupHiddenElement and InitializeUserLookupTextElement map their elements to value nodes, and fix the mapping there rather than patch the search query.

The test should go through the real post path. A small subclass of PETManagementController initializes both lookup elements and then calls UpdateValueNodes with a FormCollection, using a PETManagementModel built with null arguments. Posting "U-0042" as the code and "Ann Smith" as the name, it checks that UserCode holds the code and Username holds the name. Using distinct values keeps a swap between the two from passing unnoticed.